The HR leave code that resets employee web passwords and looks up column lengths no longer builds cleanly against the project's current shared libraries. It still decodes stored Aadhaar and PAN values through the old common library. It also tests the database type against an enum from the database-factory assembly, while the rest of the solution is moving to the single database-type enum in WebConnection. I want this file aligned with that, so the project compiles and every module agrees on how the active database is identified. The password resets and column-length lookups must keep working on SQL Server and Oracle.

In this file, the password-reset routines read `aadharno_new` or `pan_no_new` from the employee row and decode it with `SpineCommon.GlobalFunctions.dCodePwd(value, 27)`. They then put the decoded value, or its last five characters, into the password expression. Later they check whether `WebConnection.SpineGlobal.GDatabaseType` equals `SpineDBCommon.Factory.DatabaseTypes.DBTypeOracle` to decide how to build the `Update empinfo set WebPass = ` statement. The column-length helper switches on the same property. It uses `INFORMATION_SCHEMA.COLUMNS` for SQL Server and `USER_TAB_COLUMNS` for Oracle.

The trouble is that this file depends on two places the solution is moving away from. Other files are already dropping `SpinEnums.DatabaseTypes`, `GlobalData.DatabaseName` and the older `SpineGlobal.DatabaseTypes` spelling. They now compare against `WebConnection.SpineGlobal.DatabaseType`, usually with an explicit integer cast. That suggests `GDatabaseType` is a numeric value, not the factory enum, so comparing it straight against `SpineDBCommon.Factory.DatabaseTypes` is probably what breaks. The decode helper I want to call is `dCodePwd` in `SpineCommonLib`. Other code still uses `SpineCommon.GlobalFunctions` for things like `gException`, so I only move the `dCodePwd` calls and leave the rest alone.

One option is to keep the factory enum and cast `GDatabaseType` to it at each comparison. That would keep two sources of truth for the same idea, which is exactly what the neighbouring files are removing. So I cast the WebConnection enum member to `int` instead, as they do. In the switch this still gives constant case labels, so it stays valid. I will use the member names `DBTypeOracle` and `DBTypeSQLServer`. Other files refer to members with quite different spellings, such as `MS_SQLSERVER`, `ORACLE`, `MSSqlServer` and `MsAccess`. Before relying on these names, I need to confirm that `WebConnection.SpineGlobal.DatabaseType` defines them. I also need to confirm that their numeric values match what `GDatabaseType` actually holds for Oracle and SQL Server. If the values are wrong, the code would quietly take the non-Oracle branch.

The decode swap should not change any output. I still need to check that the `SpineCommonLib` version of `dCodePwd` accepts the same arguments and returns the same string for the key 27 the callers pass. If it does not, every reset password derived from Aadhaar or PAN would change. The surrounding logic stays as it is: the `Right(pan_no_new, 5)` substring, the quote doubling, and the case-sensitive `Replace` after a lower-cased `Contains` check. I am not reshaping it here. There are two nearly identical reset routines, and both need the same edits so they do not drift apart.

Beyond this file, I still need to check for other `SpineDBCommon.Factory.DatabaseTypes` comparisons and `SpineCommon.GlobalFunctions.dCodePwd` calls elsewhere in the HRLeave code. Any that remain would leave the build in the same state. The project also needs a reference to `SpineCommonLib` if it does not have one already.

A test should pin down three things. First, with `GDatabaseType` set to the Oracle value, both reset routines take the Oracle update branch, and with the SQL Server value they do not. Second, the column-length lookup builds the `INFORMATION_SCHEMA` query for SQL Server and the `USER_TAB_COLUMNS` query for Oracle. Third, for a known encoded Aadhaar and PAN value, the password expression produced is the same as before. That includes the last-five-characters case for PAN and a value containing a single quote.